When a ReplyEnvelope batch is sent through this record builder, an envelope with a null Reference or UniqueIdentifier fails instead of being stored. Other string columns already go in as database NULL when missing. These two should behave the same, so bulk saves of such envelopes work.

The loop over ReplyEnvelope items fills one reused record per row. Description and the other nullable columns are guarded and fall back to SetDBNull. Reference at ordinal 0 and UniqueIdentifier at ordinal 10 go straight to SetString. A null there probably throws rather than becoming NULL. UniqueIdentifier matters most, because single inserts assign it elsewhere, probably in OnBeforeInsert, and a bulk path can reach here before it is set. I'll use the same if/else pattern the file already uses for Description. Because the record is reused, each column needs an explicit value on every row anyway, so SetDBNull keeps a null row from carrying over the previous row's value.

The Id at ordinal 9 is untouched. The sibling builders for ReplyEnvelope, CompanyEvaluationQuestionnaire and the contract columns need the same treatment, and their comments need updating. Whether the database columns accept NULL still needs a look. A test should send a batch where a null row follows a non-null row and check it arrives as DBNull.